The one-handed skill checks, both in the prerequisite comparison and in TryActivate, test the buffered weapon's category against a value from the item-type enum and not the weapon-category enum. The check should compare against the matching one-handed weapon category. Players holding a one-handed weapon should be allowed to use these skills, and other weapons should still be refused with NeedOneHand.

Both guards read xBufferWeapon.enWeaponCategory and compare it against ItemCodex.ItemTypes.OneHanded. The field holds a weapon category, and the two-hand counterpart already compares it against WeaponInfo.WeaponCategory.TwoHanded. So these comparisons are probably mismatched enum types. That would either fail to compile or rely on an underlying numeric value that has nothing to do with the weapon's category. In either case the NotEligible_NeedOneHand result cannot be trusted. The fix is to compare against WeaponInfo.WeaponCategory.OneHanded in both places. I am not adding a cast or a helper. The category enum is already what the field uses, and the two-hand skill reads the same way. The null check on xBufferWeapon comes first, so an empty hand still returns NeedOneHand.

The related equipment field also needs attention elsewhere. In the two-hand skill, enLastTwoHand now has to be typed as ItemCodex.ItemTypes. Other call sites of these enums probably need a look too. A test should check that a one-handed weapon passes both checks, and that a two-handed weapon or no weapon gets NeedOneHand. The TryActivate test should also check that the animation-range refusal still applies afterwards.